When a division plays double headers at an ideal of one game a week, its matchup sets put more games on a team than the weekly ideal allows. No game week accepts them, so those games never get a week at all. A set that goes over the ideal should still get a game week of its own, so that every game in the division is placed.

Right now addMatchupSet admits a set only when canAddMatchupSet agrees that every team in it stays within its division's ideal games per week. A double-header set at an ideal of one game a week is over that limit even on its own, so every week refuses it, even an empty one. The check is sound for deciding whether a set fits alongside others, but it should not be able to keep a set out of every week. I'll let an empty week (Count == 0) take any set, and keep canAddMatchupSet as it is for weeks that already hold games. An oversized set then takes a week to itself, and no team is pushed past the ideal next to other games. The ID assignment and adding games to the week don't change. I'll also update the header comment.

For the test, I'll turn on double headers in one division, generate its games and matchup sets, and run placement. Then I'll check that the games held across the division's game weeks add up to the division's full game count. That shows no set was left out. Whether placement moves on to a fresh week after a refusal probably deserves a look in the engine.